When a calculation script reads a number field's value through the form, it gets the text the page sent rather than a number. That text is in the user's culture, may carry group separators, or may use a decimal point. The script then ends up working with a string. Number fields (integer, decimal, currency) should reach scripts as numbers so arithmetic behaves correctly. Any other text should come through unchanged.

The value getter already returns Nothing on failure or when there is no datum. Otherwise it passes dato.ObjValor straight to ValorComoTexto. For number fields the page posts text such as "1.234,56" in a Spanish culture, or sometimes "1234.56". So a JScript calculation doing $F.getValue('Importe') * 2 gets a string and coerces it wrongly. I only want to convert when ObjValor is a String and the field's type, from Tipo(False).TipoCampo, is Num_Entero, Num_Decimal or Moneda. Combos are left alone because their value is a key, not a quantity. A missing field or a missing type also means no conversion. I parse with NumberStyles.Number in aFormulario.MiCom.Cultura, which accepts group separators.

The tricky case is a decimal or currency value that has a dot and no comma. In a comma-decimal culture the dot would be read as a group separator, turning "12.5" into 125. In that case I parse with InvariantCulture instead. Integers keep the user's culture, where a lone dot really is a thousands separator. If parsing fails, the original text is returned rather than an error. Tests should cover "1.234,56", "12.5" for decimal and for integer, a combo value, and non-numeric text.